Several factory and helper methods in the CodeBuilder2 job factory store a result in a local variable and then return it on the next line. Examples are variables named `job` and `autoConvert`. The oddly named temporaries add noise and make these methods slower to read. The wanted outcome is that each such method returns its result directly, with behaviour unchanged. This is part of a small readability cleanup across the pipeline automation code.

Three methods in the job factory follow the same pattern. The public `CreateJob(IBranch, XElement)`, the private `CreateUsingActivator(IBranch, XElement)`, and the overload that builds the triggers/solutionItem/branch/id/now argument array all assign the call's result to a local and then return it. The name `autoConvert` is unclear and tells the reader nothing. None of these temporaries is inspected, logged or changed before the return, so I can return the call expression directly with no change in behaviour. In the triggers overload, `id` and `now` are still computed before the call, so the argument order and the UTC timestamp stay the same.

I'm only touching the pure assign-then-return cases. I won't restructure the activator helpers themselves, because that would be a separate change with real risk. The same cleanup fits the friendly-string `ToString` in the job class and the bug-notification return in the tasks code, so I'm doing those alongside. No new tests are needed beyond confirming that existing job-creation tests still pass.